The stat enum is being renamed so each name says what the stat actually does. The lookups for projectile duration bonuses on SpinBlade, BladeRift and IgnitionBlaze still use the old, vaguer names. They need to follow the new naming so the code stays consistent and builds.

Right now the HitmarkName switch adds a per-skill bonus to duration from Owner.statSystem. It reads IncreasedSpinBladeDuration, IncreasedBladeRiftDuration and IncreasedIgnitionBlazeDuration for the three projectile hitmarks. The StatNames members are being renamed across the project, along with things like HealingByRate, the cooldown stats and the buff durations. So these three references have to point at the matching renamed members: SpinBladeDuration, BladeRiftDuration and IgnitionBlazeProjectileDuration.

I'm keeping the switch's structure and only changing the identifiers. Folding these lookups into something generic would go beyond a rename. Bonuses still add to duration the same way, and other hitmarks still get nothing. I still need to check that the renamed members map to the same data entries, probably in stat tables or serialized assets. If those go by name, a mismatch would quietly return zero. A test should check that each of the three projectiles gets the same duration bonus it did before the rename.